The HTML page templates in NORROVIO.ScoreCenter.Models, BaseHtml and BaseHtml2, end with a second opening html tag where the closing tag belongs. Every page built from them is malformed. Strict parsers and HTML viewers may reject or misrender the score content. The generated documents should be well-formed.

Both BaseHtml and BaseHtml2 are string.Format templates. The caller's markup goes into {0} inside the body. Both templates end with "</body><html>" where "</body></html>" is meant, so every generated page opens a second html element and never closes the first. Lenient browsers probably tolerate this, but XML-style parsers and some embedded viewers may fail or misbehave. The fix is to correct the tag in both templates. A parser-side workaround would be the wrong approach, since the template is where the fault lies.

BaseHtml2 is a verbatim string that also holds CSS with doubled braces, so I only touch its closing tag and leave {0} and the escaping alone. No other files change. I should probably search for anything that string-matches the old broken ending. A test should format each template with sample content, check that the output ends with "</body></html>", and check that it parses as well-formed markup.